Three things go wrong in the main window. First, if the user closes the progress window while gradients are being calculated after loading, the dataset still says its gradients are precalculated, even though the calculation never finished. The renderer should be left to compute them itself. Second, Stop Rendering only works when the progress window happens to be the active MDI child. If the user has clicked into the canvas, the render keeps running. Third, opening the transfer-function editor does not check its toolbar entry.

In both gradient paths, the code calls m_VolumeData.calculateGradients() and then sets m_Dataset.GradientsPreCalculated to true no matter what happened. If the user closes the progress window partway through, the flag still claims the gradients are ready, and the renderer would trust a half-filled buffer. I assume calculateGradients now reports whether it ran to completion and returns false when cancelled; I need to confirm that signature in the loader. Both call sites should store that result in the flag rather than a hard-coded true. A test should load a volume with regression gradients, close the progress window once its title reads "Gradient Calculation Process", wait until m_SystemStatus is 1, and then assert that the flag is false.

The Stop handler closes ActiveMdiChild only if it is a ProgressWin, and it takes tmpThread from Thread.CurrentThread. The current thread is the UI thread, so its name never matches RENDERINGTHREAD and nothing gets killed. Closing "whatever is active" also fails once the canvas has focus. Instead I'll use the m_RenderingProgressWin and m_RenderingThread fields directly, with a null check on the window. The render-start code probably has to keep both fields up to date, so that still needs a look. The test should activate the canvas, press Stop, then check that the thread ends, the frame buffer is null, the progress window is no longer active and the status reads "Ready".

For the transfer-function editor, I'll set tbSubItem_EditTransferfunction.Checked next to the menu item's Checked flag, so both controls show the same state when the editor opens.